Removing a house type from a user's favourites deletes matching favourite records belonging to every user, not just the current one. Removal should affect only the signed-in user's own favourites for that house type, so one user's action never wipes out other users' saved entries.

The removal path calls FavoritesInterface.querymultiple with a filter object that sets only Value_Type to housetype and value_id to the given id. It fetches up to 1000 records from offset 0 and then calls FavoritesInterface.delete on each returned id. The filter has no user_id, so the query matches every user's favourite of that house type, and the loop deletes them all. The existing comment even says the search runs with no user_id filter.

The fix is to set user_id from GetUser().user_id in the same filter object. Removal then stays a single query-and-delete loop scoped to the caller, and I update the comment to say so. I'm keeping the 1000 cap. The comment says commodity favourites work the same way, so that path probably needs the same check. A test should have two users favourite one house type, remove it for one user, and confirm the other user's record is still there.